A copy of a wall-walking body that has no walker state yet (no effective authority) shows no glow lines even when its model is plainly standing on a wall. Since bodies now stand on walls and ceilings, the glow should follow what the model shows, so every copy looks the same.

The walker's Stick no longer just parks the body one radius off the surface. It now turns the body's up to the surface normal and rests its feet on it, and Detach turns it upright again. So a body's orientation itself says whether it is on a wall. The glow lines, though, probably still switch on from the walker's own state. A copy without effective authority never runs that logic, so it has nothing to go on and stays dark. I'd rather have the glow read the model's pose than try to copy walker state across. The rotation is already there on every copy and can't drift out of step with what is drawn.

The test should pin down exactly that case. It builds a Ninja with Feet, clears hasEffectiveAuthority, and turns gravity off so the copy does not fall. It places the copy at z 6.5, matching the wall stance in the climbing test, and rotates its up to Vector3.back, the wall normal there. After a short run, every LineRenderer under it must be enabled. The existing check that invisibilityCount turns the lines off should still hold after this.